The tests for the dynamic input dialog dispose only the dialog itself. The main window each test builds for it, along with that window's stats and messages dialogs, stays open. Leftover windows from one test can get in the way of later tests that watch for open forms, so each test should leave nothing behind.

Right now each case in this test creates a `DynamicInputDlg` with a `new MainForm()` as its parent and then calls `dialog.Dispose()`. That closes the dialog, but the parent main form stays alive. Its agent attachment and its stats and messages dialogs stay alive too. Helpers like `Answerer` scan for whatever form turns up, so stray windows from this test can probably be picked up by a later test and confuse it.

The `Ui` helpers are gaining a `Stop(DynamicInputDlg)` overload. It disposes the dialog and then hands its `parent` main form to `Stop(MainForm)`. That overload detaches the VPN API and disposes the stats and messages dialogs before disposing the form itself. Sending the teardown through one helper is better than repeating the parent clean-up by hand in each test. I'm replacing both `Dispose` calls here with `Ui.Stop(dialog)`, and the security-string tests get the same swap.